The report-generation database code has no tests, and columns are not read reliably from the stored table definitions. Quoted names ("id", [mc], `dw`), types with commas such as numeric(18, 2), and table-level constraints like PRIMARY KEY or CONSTRAINT … UNIQUE can all be misread as columns. That in turn breaks adding only the missing fields to a report table. I want column detection to handle these forms, with names compared without regard to case, as SQLite does. I also want tests covering database initialisation, field addition, inserts, queued clearing and loading the field-formula settings.

The report side builds a SQLite file through BatchAdodbWrite. InitReportDb creates tables such as report_page and report_PJFenshuHz and rebuilds field tables like report_FM and equationOfGCFL. AddFields is meant to add only the columns a table lacks. Knowing what a table already has depends on reading its CREATE TABLE text from sqlite_master, and that is where things go wrong. A naive split on commas breaks numeric(18, 2) into two pieces. It keeps the quote characters around "id", [mc] or `dw`. It also counts PRIMARY KEY (id) or CONSTRAINT u UNIQUE (mc) as columns.

I'll give SqlSegmentBuilder a static parser. It takes the text between the first '(' and the last ')', splits on commas only at paren depth zero, and takes the first word of each segment as the name, stripping a leading ", ` or [. A bare first word of CONSTRAINT, PRIMARY, UNIQUE, CHECK or FOREIGN marks a table constraint, so that segment is skipped. Null, empty or paren-less input yields an empty set. I return a HashSet with OrdinalIgnoreCase so that HSCLJG matches hscljg. I chose this over asking PRAGMA table_info because the create text is already what the code works from, and the parse can be tested without opening a database. GetTableColomuns probably goes through this path, and I still need to confirm that it does.

Alongside this, the write interface gains DbFile, ExecuteNonQuery and ExecuteScalar, and the latter two become public on the writer so other report code can run statements against the same file. A small XmlHelper.Deserialize reads settings files in XmlSerializer format. ReportInfoManager.Load probably uses it, which still needs a look.

The tests should pin down several things. Init creates the named tables, and report_FM and equationOfGCFL come out with exactly the expected columns in order. The assertions compare an ordered sequence against a HashSet, so they depend on the set enumerating in insertion order, which holds when nothing is removed. A second init keeps the row in report_page but empties report_FM. AddFields given HSCLJG, xh and mc adds only xh and mc, at the end. The pure parser gets its own test using the quoted, typed and constrained definition, plus the null case.

For inserts, values set with SetFieldValue feed GenerateInsertSQL, and a bh containing an apostrophe must round-trip intact. That checks that quoting is done properly. ClearTables only queues its work: the row is still there until Plush runs, and gone afterwards. GetMaxId on the empty table returns 1, which is odd. I'm recording that as today's behaviour, with a comment, so any change to it is made on purpose rather than by accident.

For the settings, I serialize a TableField with one FL for report_jsb holding two ITEMs into the test folder, load it through the ReportInfoManager singleton, and check that GetJSSByField returns "sl*dj" and that GetFL reports two items. For a table not in the file, GetFL gives null, and GetJSSByField currently throws NullReferenceException. The test states both facts as they stand. Because the manager is a singleton, later tests that load other files will replace its state, so each test that uses it should call Load itself.